The client has no way to reach the single-charge rebate event. When the server reports an active rebate on message 102/0, nothing appears on the main view. Players should see the rebate icon (system 153, left top) only while a rebate is running. The icon should open a rebate window where each tier's get button sends the claim (102/1), and the server's reply (102/2) should show that tier's prize.

Right now the main view shows no SINGLE_CHARGE_REBATE entry, even after the server sends a rebate on 102/0, and nothing handles the 102 messages for this feature. I need to do three things. First, decode the rebate state: a SingleChargeRebateProto holding per-tier Times and Got lists, the start and end times, a free prize, and tier rows that carry an amount, a prize, and labels. Second, register the icon under system 153 so its visibility follows whether the server holds an active rebate, rather than being always on. Third, add a SingleChargeRebateWindow whose tier rows each have a GetBtn that sends 102/1 with the tier. The 102/2 answer should then put up the shared prize display with that tier's prize. I'll follow the pattern the other feature windows already use with FeatureWindowTests2.Entry and Back, so the icon registry and window stack stay consistent. The exact field order of 102/0 still needs checking against the server's payload.

Some edge cases matter. The icon should stay hidden before any 102/0 arrives and should only appear once the start/end window covers now. A tier that is charged once but unclaimed (Times 1, Got 0) needs to be claimable. The test should pin down that the entry is absent at first and appears after 102/0. It should also check that pressing GetBtn sends 102/1, that after 102/2 the window closes back and a prize of "50" shows, and that no exceptions are raised along the way.